Local bingo games carry over stale state. After a round finishes, the player's BINGO button stays visible even though nothing can be claimed. When a new round starts, the previous round's AI opponents are never cleaned up, so their cards keep playing alongside the new ones. Only the current round's opponents should be present, and the button should appear only while a round is actually in progress.

Right now UIBingoCard shows BingoButton whenever the card isn't minimized and no wrong-bingo state is displayed. It ignores the round state and whether the card is an AI card, so the button lingers after the round reaches Finished. I'll make it conditional on a non-AI card, not minimized, a non-null RoundData, and RoundData.State being InProgress. Gating on the round state is better than hiding the button in each game-over path, because the card is the one place that already decides its visibility. The null check on RoundData covers cards set up before any round exists. SetNumbers also never filled Cells. It now sizes the array and stores each cell, and the "set once" guard has to accept an empty array as well as null.

For opponents, BingoLocalGameScene resets the controller but leaves old AIBingoPlayerController objects in its children. I'll destroy them at reset, before the new round is wired up. The tests should pin down that the button is inactive after a finished game, and that exactly one AI controller exists while waiting for more players. They should also check the setup's round detail text after opponent taps, which probably depends on the setup scene's text logic and still needs a look.